The shared ErrorCode enum has several names for the same outcome. Success is written as NoError in some places and Ok in others, and failure as GenericError. Callers compare against whichever name they happen to know. That makes it hard to tell whether two checks mean the same thing, and it is easy to pick the wrong one. We want one success name and one generic failure name used everywhere, in the API handlers and in the business layer, including the media scraping and import code. Behaviour must not change.

In the scraping and import code of Renvetec.BusinessLayer, every success check compares against ErrorCode.NoError. When a video is moved into the NAS movies or TV show folder, or renamed to a new contextual path, a local errorHelper starts as NoError. The callback given to FileHelper.MoveVideoToNewLocation overwrites it, and anything other than NoError logs a French message and makes the method return false. The results of _renvetecService.Any for put-item requests, both the plain insert and the episode insert, are checked the same way: a mismatch means a null return, or in the episode path the new ids are skipped.

The problem is in the enum itself. The API side is inconsistent. The put-item handler tests the result of the API key check against ErrorCode.Ok and sets Ok on success. Other handlers use NoError, and the category handlers start from GenericError. Probably Ok and NoError share an underlying value, or the code would already misbehave across these boundaries, but the duplication is exactly what makes that hard to be sure of. I am settling on Success and Error as the only names, so this file has to move from NoError to Success, along with every other caller.

The alternative would be to keep NoError and add Success as an alias with the same value. That compiles without touching callers, but it keeps two spellings alive indefinitely, which is the confusion we are trying to remove. Renaming outright lets the compiler find every remaining use of NoError, Ok and GenericError, so nothing gets missed. The edits in this file are mechanical: each initialisation of errorHelper and each comparison against a result's ErrorCode takes the new name. The French log strings, the control flow and the return values stay as they are.

One edge case needs checking. errorHelper is initialised to the success value before the move, so if MoveVideoToNewLocation never calls its callback, the code carries on as if the move worked. That is how it behaves today, and with the rename it still starts from Success, so nothing shifts there. I also need to confirm that the numeric value behind Success is the one NoError had. Anything persisted or sent as an integer must keep meaning success. If ErrorCode is serialised by name anywhere, such as JSON with string enums, renaming it would break older clients. That needs a look before this goes out.

Beyond this file, every reference to the old names has to change in the same step or the build fails. That includes the API handlers (categories, filters, folder info, mount, shared folders, credential tests, state), the mutualisation code that calls IsUserAllowedToMutualize and GetVideoTypeFromHash, and any client or test that still uses Ok, NoError or GenericError. The other files in the business layer should also be checked for remaining uses.

For tests, I want a put-item round trip that returns Success and yields the new item ids, so the import path returns a ScanAnalyseResult instead of null. A move-failure test should have the callback report a non-success code and check that the method returns false and writes the log entry. A serialisation test should confirm that Success and Error keep the wire representation the old names had, so that mixed client and server versions still agree.